In the installer's uninstall cleanup, the code that checks whether the shared pelvovo registry parent key is empty, both under the root key and under each user's hive, names its local variable `myPBX`. That name is unclear and does not say what the variable holds. Readers have to work out that it is the pelvovo key, so the variable should carry a name matching its purpose.

Today, both cleanup blocks open the key at `pelvovoPath` into a local called `myPBX`. One block opens it from `rootKey`; the other opens it from `users` with `userKeyName` prefixed. Each block adds `SubKeyCount` and `ValueCount`, closes the key, and calls `DeleteSubKeyTree` only when the count is zero. The logic is fine. The name `myPBX` is the only problem: it is unclear what it stands for, and nothing else in these blocks uses that wording. The path variable is already called `pelvovoPath`, so `pelvovoKey` pairs naturally with it.

I'll rename the variable in both places to the same name so the two blocks read alike. This is a pure rename inside local scopes, and each block is a separate try scope, so there is no clash. Behaviour must not change. The null check, the count, the close-before-delete order and the zero-count condition all stay exactly as they are. If tests exist, they should still show that a parent key with one leftover subkey or value survives and an empty one is deleted. Nothing outside these blocks should need changing, though I'll probably grep the file for any other `myPBX` left behind.